When a review scan is spread across several pick lines, each pick line is marked as reviewed with the full scanned quantity, not the portion actually left to review on that line. Pick lines get over-counted as reviewed. The carton's theoretical weight is also wrong: it is computed from the quantity still unallocated after the pick loop, which can drop to zero, so scanned goods add little or no weight. Each pick line should be credited only with its share, and the carton weight should reflect the full quantity that was scanned.

In the review path, `reviewQty` is the scanned amount, and the code walks the pick records for the shipping detail. For each pick it works out `canReviewQty` as PICKED_QTY minus REVIEWED_QTY, clamps `qty` to the smaller of that and `reviewQty`, and then reduces `reviewQty` by `qty`, breaking when it reaches zero. The allocation math is already right. The trouble is that `UpdatePickDetialStatusAsync` is called with `reviewQty` instead of `qty`. The first pick gets the whole scan even if it only had room for part of it, and later picks get the shrinking remainder. Over-review of the early lines follows.

The second bug comes from the same loop. Because `reviewQty` is decremented in place, by the time the packing detail is created or updated it holds whatever was left unallocated, usually zero. THEORY_WEIGHT is computed as gross times `reviewQty`, in both the existing-carton branch and the new-carton branch, so the weight contribution goes missing. `packingQty` already keeps a copy of the original value for CARTON_QTY, and that shows the intent: the packing side should use the full scan amount.

I'll pass `qty` to `UpdatePickDetialStatusAsync`. I'll also take a second snapshot, `scanQty`, at the point where `packingQty` is set, and use it in both THEORY_WEIGHT calculations. I could reuse `packingQty`, since it has the same value. A separate name makes it clearer that the weight follows the scan and not the carton quantity, in case the carton quantity is ever adjusted on its own. Another option is to stop mutating `reviewQty` and use a local remainder inside the loop. That would touch more code, and other parts of the method may rely on the decremented value, which I'd need to check first.

Edge cases: if the scan covers several picks, each one should receive exactly its remaining capacity until the scan runs out. If the picks together have less capacity than the scan, `reviewQty` stays above zero after the loop. Whether that is rejected earlier still needs a look. Either way, the weight should now use the full scan. Tests should cover a scan of 5 split across picks with 3 and 4 reviewable, expecting updates of 3 and 2. They should also check that THEORY_WEIGHT grows by gross times 5, for both a new carton and an existing one.